The AbsentFromDate and ReturnDate columns are date-only, but the stored day currently depends on the time zone of the machine doing the save. A local midnight value on a server ahead of UTC ends up saved as the previous day, so absence and return dates come out one day early. The date saved should be the calendar day the caller supplied, whatever the host's time zone.

Right now the write-side converter for both AbsentFromDate and ReturnDate leaves a value as it is if its Kind is Utc, and otherwise calls ToUniversalTime on it. Because the column type is "date", only the day survives. For a Local or Unspecified value on a machine ahead of UTC, local midnight becomes a UTC instant on the previous day, and that earlier day is what gets stored. The existing comments already say this outright. The read side just labels the returned midnight as Utc, so the shifted day is never put right on read.

The fix is to stop converting and only relabel. I will use DateTime.SpecifyKind(v, DateTimeKind.Utc) on write, the same call the read side already uses, so the clock value goes through unchanged and both directions of the converter match. I'm not converting to local on read, because that would just add a second dependence on the host's zone. Null still maps to null. One edge case is a caller that passes a true UTC instant meaning a local day; it now stores that UTC date, which was already true for Utc-kind values. I'll update both comments so they say the value is stored with no shift. A test should save a Local-kind midnight with the process in a positive-offset zone and check that the same calendar day reads back, for both properties.